The expected-output calculation for a calibration point is written out four times: three times in the grid edit handlers and once where the expected-value text box is filled. Each copy wraps the test's range fields (Loip, Hiip, Loop, Hiop) in repeated conversions and uses unclear names such as wup, under and percent, even though the value is not a percentage. This makes the scaling hard to read and easy to get out of step between copies. The formula should read plainly and use names that say what each value is. Results must not change.

Each copy maps a reading from the input range onto the output range. It subtracts Loip from the reading, multiplies by the slope (Hiop − Loop) / (Hiip − Loip), and adds Loop. The comments give the example: input 0..100, output 4..20, a reading of 50 gives 4 + 50 × 0.16 = 12. The math is correct. The problem is readability. Every range-field operand goes through Convert.ToDouble, so each line is long, and the intermediate names tell you nothing. In the text-box version the final value is called percent, which is misleading, because the result is an output-range value, not a percentage.

I will drop the Convert.ToDouble wrappers and work on Test.Loip, Test.Hiip, Test.Loop and Test.Hiop directly. The offset becomes inputOffset in every copy. In the text-box method, percent becomes expected. I keep the names ratio and rise for the slope, so each method still looks the way it did apart from the clearer names. I could pull the formula into one shared helper. That would be a larger change across two files, though, and I want this one limited to naming and conversions so the math stays easy to check line by line.

The main risk is the operands' types. Removing the wrappers only keeps the results the same if those four properties are double, so I need to confirm that on the Test type. If any of them were an integer type, (Hiop − Loop) / (Hiip − Loip) would become integer division and silently truncate the slope, so 0.16 would become 0. When Hiip equals Loip, the result is still an infinite or NaN ratio, exactly as the comments say. That case is unchanged by this work. The text-box path still formats with OutputResolution and parses the text back into ExpectedValue, so its rounding behaviour is also unchanged.

A test should pin the documented example: 0..100 to 4..20 with a reading of 50 gives 12, through both the grid path and the text-box path. It should also cover a non-zero Loip, so the offset is exercised, and a fractional slope, which would catch accidental integer division.